Background music ignores the player's music setting. Turning music off is stored, but after a restart the game doesn't read that stored choice back, and the background track plays whenever it is started. The music choice should persist across sessions like the sound choice does, and when music is off the background track should stay silent. The toggle methods also take a boolean they never use. It should be dropped so callers aren't misled.

Right now CheckSound reads IS_SOUND from PlayerPrefs and rewrites isSound to match, but it does nothing with isMusic. ToggleMusic flips isMusic and stores 1 or 0 under IS_MUSIC, but nothing on startup restores it, so the saved choice has no effect after a restart. PlayBGSound only checks that bgSound1 exists and isn't already playing, and never looks at isMusic. I'll have CheckSound also set isMusic from IS_MUSIC. I'll read it with a default of 1 so a player who has never touched the setting still hears music. PlayBGSound will then start the clip only when isMusic is true, and pause it when music is off. I'm pausing rather than stopping so that switching music back on resumes from the same point. That keeps the existing intent of not jumping back to the start.

ToggleSound and ToggleMusic both take an isSoundOn argument they never read. I'll remove it, which means every caller (probably UI button handlers) has to be updated to the parameterless form. Those callers still need a look. A test should pin down three cases. With IS_MUSIC stored as 0, CheckSound leaves isMusic false and PlayBGSound doesn't start the track. With no key stored, music counts as on. An already-playing clip isn't restarted by PlayBGSound.